The protobuf message classes in the ots2 namespace write their fields and compute serialized sizes using bare integer literals such as 1, 2, 3 and 4 as field numbers. This happens even though each class already names those numbers. The literals can silently drift from the schema when someone edits the code, and they are hard to review against the name arrays. The serialization code should refer to each field by its named number. The bytes written and the sizes reported must stay exactly the same.

In the PutRowRequest writer, WriteTo emits four fields: TableName as a string, Condition as a message, and PrimaryKey and AttributeColumns as message arrays. It passes the literals 1 through 4 as field numbers. SerializedSize repeats the same literals in its Compute*Size calls. I believe each message class defines a FieldNumber constant per field, such as TableNameFieldNumber, and I should confirm that before relying on it. The risk is that the number used for writing and the number used for sizing are maintained separately. If only one of them is edited, the size and the output disagree without any error.

I'm replacing each literal with its named constant in both WriteTo and SerializedSize, so both methods read from a single source. I'm not restructuring to derive numbers from field_names. That array is sorted alphabetically, which is why TableName uses index 3 and AttributeColumns uses index 0, so its positions don't line up with field numbers. The same substitution goes into the sibling messages: the batch-get table response, the column condition classes, the composite condition and the column value. Where a parser merges an unrecognized enum value into unknownFields with MergeVarintField(1, ...), that call should use the enum field's constant too.

The wire order must stay by ascending field number. The guard that skips empty repeated fields stays unchanged. Nothing here changes behavior. A test should serialize a fully populated PutRowRequest, and a partially populated one with empty lists. It should assert that the bytes match the current output and that SerializedSize equals the written length. It should also round-trip an unknown enum value through the condition parsers.